In the lobby achievements screen, the loading circle keeps spinning after daily or finite quest data has arrived. Also, when a finite quest is completed and removed, the follow-up quests the server sends never show up. The list should refresh with those new quests and the spinner should go away once loading is done.

The daily and finite quest response handlers go straight into LoadDailyQuestInfo and LoadFiniteQuestInfo after the response arrives. Nothing on that path turns the loading indicator off, so the circle probably stays up. I'll call mLobbyManager.SetActiveLoadingCircle(false) just before each Load call. That way it is hidden on the success path. The early-return branches above it probably need a look to see whether they also leave the spinner running.

When a finite quest is removed, the code rebuilds dicTempResult from the surviving items with a running counterTemp key. It ignores listNewQuest, so new quests are dropped. I'll append each entry of listNewQuest after the survivors, still incrementing counterTemp, so keys stay contiguous and unique. I'll guard against listNewQuest being null. A test should cover three cases: removing one quest while two new ones arrive gives consecutive keys with the new quests last; a null list keeps the old behaviour; and the spinner is hidden after each load.